The tutorial battle and the first battle name bundle files that the tutorial does not actually load: "tutorialbattle.unity3d" and "battle.unity3d". The tutorial battles run on the builtin tutorial bundles loaded at startup. Because of this mismatch, the release step after the tutorial can keep or drop the wrong bundles. Both lists should name the builtin tutorial bundles. The class comment should say which names are assumed.

Today SimAssetBudleUtil hardcodes TutorialBattleAssetFiles as "tutorialbattle.unity3d" and FirstBattleAssetFiles as "battle.unity3d". The tutorial battles, though, use the builtin tutorial bundles that SimSeqInitAssetBundle loads at start. Whatever code releases bundles the next part does not use compares against names that never match what is loaded. The tutorial bundles therefore probably stay resident, or a needed one is treated as foreign. I will point both arrays at SimSeqInitAssetBundle.RemoveTutorialBuiltinFiles. That keeps a single source of truth and avoids copying its file names here, where they would drift. Since this is a static field initializer referring to another class's static, I still need to confirm that RemoveTutorialBuiltinFiles is a public static string array and is assigned in its own initializer, not later in code. Otherwise these fields would capture null.

Both fields will share one array instance, so any caller that mutates it would affect both; that needs a look. SimAssetFiles and BattleAssetFiles keep their names, which are assumptions, so I note that in the summary. A test should check that both lists equal the builtin tutorial list and are non-null at first access.